The connectivity service can load and save its category list only when given an explicit path. Callers such as the UI and the tests have no simple way to keep the user's favorites in the application's storage folder. They also cannot add or remove categories and sources, check whether a category name is already taken, or delete a session permanently. Favorites should persist automatically whenever the user edits them, and those operations should belong to the service contract.

Today the service exposes LoadSettingsFrom and SaveSettingsTo, which take a path. It builds categories and sources through CreateCategory and CreateSource and holds them in CategoryList. There is no fixed home for the favorites file, and nothing persists edits. I'll add LoadSettings and SaveSettings that resolve the file through AppFacade.Host.AppService.GetStorageFilePath with a constant favorites file name, so the location is decided in one place. Loading is skipped when the file does not exist yet, since a first run has nothing to read and should not fail.

Each mutating operation then changes the in-memory list and calls SaveSettings immediately: AddLogCategory, AddSourceToCategory, RemoveCategory and RemoveProgramFromCategory. I prefer this to relying on a save at shutdown, because an edit should not be lost if the app exits badly. IsCategoryExists compares names exactly, which is case-sensitive, so the UI can warn before it creates a duplicate. DeleteSessionPermanent unloads a loaded session before it calls Delete. It does not touch the category, and I should check that Delete itself cleans up the files. The same members must go on the connectivity interface in Common. Tests should pin down a save and reload round trip through the storage folder, a missing file on first load, and deletion of a loaded session.